When a specific number is called while a member's idle call window is already open, the window ignores that number and dials something else. This happens with the voice mail button for the selected member and with the dial pad when the typed number turns out to belong to a member. The open window should dial exactly the number the user asked for.

There are two paths in FrmMain that reuse an already open idle window. One calls `sessionCurrent.CallExecute(null)` and the other calls `selFrmIStart.CallExecute()`. Neither passes on the number the caller supplied (`phoneNumber` or `userDn`). The window then falls back to whatever it dials by default, probably the member's own number, so the voice mail number or the typed number is lost. The fix is to hand that number to `CallExecute` on both paths. Closing the window and opening a fresh one would also work, but it would discard the open window for no gain.

The existing test covers only the voice mail route through `MakeCall`. I want to turn it into a theory that also drives the dial pad route through `CallExecute` with the member id "you" and the number "1001". `CallExecute` may be overloaded and may not be private, so the reflection lookup should include public methods and match the parameter types exactly as strings. Building that type array uses `Select`, so the test file probably needs a LINQ using. In both cases the test should confirm that the window dials "1001".